New disinfection-state records are saved with STATEID values that are not zero-padded to the usual minimum of four digits. The padding ends up on the table name instead of the generated serial. IDs should be left-padded with zeros to at least four digits, so they stay consistent and sort properly.

In the insert loop over entityData.Tables[0].Rows, each row's STATEID comes from MaxSerialNo.GetMaxSerialNo(m_DataAccess, "PRS_DESINFECTIONSTATE".PadLeft(4,'0')). The PadLeft call applies to the table-name argument. That name is already longer than four characters, so the call changes nothing. The serial that comes back is stored as it is, so small numbers get no leading zeros. The existing comment even says the padding is a no-op, which makes the mistake plain.

The fix is to pass the plain table name and move the padding onto the result: call ToString() on the returned serial, then PadLeft(4,'0'). I still need to check what GetMaxSerialNo returns. If it already returns a string, ToString() is harmless. A serial of four or more digits is left unchanged by PadLeft, so larger values keep working.

The comment should describe the new behaviour. A test should check that serial 7 becomes "0007" and that a serial of 12345 stays "12345".